A record whose status holds non-numeric text throws instead of showing that text. Listing dynamic member names on a record with no workflow attached also crashes. Non-numeric status values should fall back to the raw text, and a record without a workflow should report no members.

When property is "status" and a Workflow exists, the lookup calls long.Parse on the value inside the FirstOrDefault predicate. Any text that is not a number throws a FormatException. The intended behaviour is already coded as a fallback: if no state matches, return value.ToString(). Switching to long.TryParse inside the predicate makes a failed parse count as no match, so the existing fallback returns the raw text. I prefer this to wrapping the call in a try/catch because it reuses the path that is already there. The companion resolver that maps "Status" gets the same TryParse change, so both places treat non-numeric text alike.

GetDynamicMemberNames loops over Workflow.Properties without a null check. Binders and debuggers can call it on a record that has no workflow yet, and then it throws a NullReferenceException. Falling back to an empty list makes it yield nothing. Tests should cover three cases: a non-numeric status returns its text, a numeric id returns the state name, and a null Workflow returns no member names.